The pool code is full of redundant casts. In PoolComponent, every read from the pools collection is cast with `as Pool`, even though the element is already a Pool. This adds noise and hides where a real conversion happens. The wanted outcome is cleaner code with identical behaviour.

PoolComponent reads `pools[index] as Pool` in three places: caching a new object, fetching an instance, and returning one to the pool. The same kind of leftover shows up across related files, such as `(float)` on values that would convert to float anyway and `(PoolObjectFactory)` on factories that already implement it. Assigning the result to a `Pool` local only compiles without the cast if `pools` is typed to hold Pool, probably an array or `List<Pool>`. I should confirm that declaration before dropping the cast. If it were an untyped collection, removing `as` would break the build instead of simplifying it.

I leave the `as GameObject` on `newObject()` and `cacheNewObject()` alone, because those return a general pooled type and the downcast does real work. Behaviour should not change. There is no difference at all, since a null element stays null with or without the cast. The existing pooling tests for getting and returning objects should still pass, and that is enough. No new test is needed.